Several local variables in the ReplayHistoryItem component have generic names that say nothing about what they hold: `num`, `dataOf`, `index`, `gameObject`, `componentInChildren` and `component`. The code that fills in a row's date, time, thumbnail and arena name, deletes a replay, and handles the replay-name dialog is harder to read and review than it should be. One local named `gameObject` sits right next to `base.gameObject`. The wanted outcome is descriptive local names throughout these methods, with behaviour left exactly as it is, so future maintainers can follow the logic without reconstructing what each variable means.

Right now the row setup reads `firstAction.Date` into a double called `num` and passes it to `DateTime.FromOADate`. It then looks up `TrackListData.GetDataOf(firstAction.Scene)` into `dataOf`, and uses its `icon` and `readableName` when it isn't null. The delete handler stores the position of `item` in `ReplayHistory.instance.replaies` as `index` and nulls that slot. `onOverrideYes` keeps the dialog returned by `GuiManager.ShowEnterNameMessage` in a local called `gameObject` and its `UIInput` in `componentInChildren`. `onNameChanged` calls its input `component`. None of these names is wrong, but none explains itself. The local `gameObject` is the worst, because it shadows the inherited member. The code only works because the call spells out `base.gameObject`.

I'll rename rather than restructure. The names will be `oaDate` (the comment already says it is an OLE Automation date), `trackData`, `replayIndex`, `nameDialog`, and `nameInput` in both dialog handlers, since each holds the input of the name prompt. I'm deliberately not touching anything else. The odd `replaies` field name belongs to another class and may be referenced elsewhere, so changing it is out of scope. The same goes for the null-slot deletion scheme and the existing comments. Every rename is local to its method, so no other file or serialized field is affected. The only risk is a missed usage, and the compiler will catch that, except for a missed `gameObject`, which would quietly bind to the inherited member.

There is no behaviour change to test. It's enough to check that the project still builds, and that a replay row still shows its date, time, track icon and name. Deleting a replay should still leave a null slot and refresh the list. The name dialog should still pick up the initial label text and follow later edits.